The tutorial sub-step classes are hard to read because of explicit casts. The null checks on panels go through UnityEngine.Object, string literals are cast to object, delegates get a redundant Action cast, and members such as buttons are cast to Component, Selectable or Behaviour just to reach gameObject, interactable or enabled. We want these classes written in plain, idiomatic C#. Behaviour must not change, including how a missing or destroyed panel is detected.

In TutorialStep4Sub3_3 the panel check casts both sides to UnityEngine.Object. This file's own lookup code uses GetExistPanel<ParcelOpenPanel>() and GetExistPanel<ActorDublicatePanel>(), which probably return MonoBehaviour-derived panels. If so, a plain this.panel == null already resolves to Unity's overloaded operator and still treats a destroyed panel as null. The comments in the sibling steps 4Sub3_2 and 6Sub1_1 currently attribute that to the UnityEngine.Object cast. Logger.Log takes an object, so the string converts implicitly. new Action(this.CompliteSubStep) needs no outer cast. openParcelButton.gameObject and OkButton.interactable are inherited members and reach the same things without the Component and Selectable casts.

Once the Selectable cast is gone, nothing in the file uses UnityEngine.UI, so the using directive can go. This only works if OkButton's declared type is visible through its declaring assembly and needs no import here. That is normal for member access, but I still need to confirm the file compiles. The other option, keeping the casts, buys nothing and makes the code harder to follow. I'm making the same cleanup across the other tutorial steps, including yield return null in coroutines, for consistency. There is no logic change, so the test is a build plus one tutorial run. It should check that a missing ParcelOpenPanel still logs "No ParcelOpenPanel panel" and completes the tutorial, and that the duplicate panel's OK button is disabled.